The hit-detection scripts name their fields inconsistently. In the head-hit handler, the timer label field starts with a capital letter, while its neighbouring private fields and the matching field in the body-hit handler use lower camel case. The body-hit handler's hit limit is also written all in lowercase. These names should follow one convention, so the two sibling scripts read alike and are easier to maintain, with no change in gameplay.

Hit_Head holds a private GameObject called TimerLabel. It looks that field up by the "TimerLabel" tag in Start, and on a kill it uses it to add 30 seconds to the timer when Seconds is below 30, or to set Seconds to 59 otherwise. Its sibling fields are counterLabel and maxHits, and Hit_Body already uses timerLabel, so the capitalised field is the odd one out. I'm renaming it to timerLabel everywhere it is used in Hit_Head. The tag string "TimerLabel" stays exactly as it is, because it refers to a Unity tag and not to the field. In Hit_Body I'm renaming maxhits to maxHits so it matches Hit_Head.

Both fields are private, so nothing outside these classes should be referring to them, and serialized scene data shouldn't be affected. I'll still check that nothing reaches them by reflection or SendMessage by name. Behaviour should stay identical. A quick play test should confirm that a headshot kill still extends the timer and that body hits still kill after the same number of hits.